The connection object's methods are hard to tell apart where this editor code calls them. The same table-preparation step is called `LoadColumns` in some places and `A(table, plugin)` in others. Running a query into a result set, running a bare bundle, loading data types, fetching a row and reading a cell are all overloads of single-letter names such as `A`, `E`, `h`, `c` and `G`. Reading a call site does not tell you what it does, and one operation goes by several names. I want each connection operation to have one descriptive name, used the same way by every caller, with no change in behaviour.

Right now this file reaches the connection through `EnsureConnection()` and uses a mix of names. The parent-row lookup and the name-expansion path call `LoadColumns(table, plugin)`. `WaitForTableLoad` runs `A(table, plugin)` inside `Task.Run` and waits on it. Both are probably the same table-preparation step: the comment before the parent lookup says both tables need their columns loaded before `FindColumn` works. Queries run through `Execute(bundle, result, columns, -1)`, the object search uses `GetTables`, and the pending-transaction path calls `Commit()` before it clears `HasPendingTransaction`. The other files use bare overloads of `A`, along with `E()`, `h()`, `c()` and `G()`. There you can only tell which overload is meant by looking at its argument types.

I'll give each operation one name that says what it does. The table step becomes `ResolveTable` everywhere. Both `LoadColumns` and `A(table, plugin)` map onto it, so the two spellings go away. I'm choosing `ResolveTable` over `LoadColumns` because the callers use the table afterwards for more than its column list. `Execute` becomes `ExecuteAndFill`, which says the result set and column list get populated. `GetTables` becomes `FindTables`, to match the schema and object-name filtering it is given, and `Commit` becomes `CommitChanges`. In the other files, the overloads get their own names: `LoadDataTypes`, `ExecuteBundle`, `GetConnectionInfo`, `ListCatalogNames`, `FetchNextRow`, `GetCellValue` and `GetDefaultValue`. Renaming in place is better than adding aliases next to the old names, because aliases would keep the ambiguity.

Every caller in every file has to move together, or the build breaks. I still need to search the whole project for leftover calls to the old names, including the connection class itself and any interfaces it implements. This is a pure rename, so arguments, the `-1` limit, the `IsAcceptable(true)` checks and the surrounding control flow stay the same. A test should show that the project builds and that behaviour is unchanged: the parent-row query still finds the parent column and fills its grid, `WaitForTableLoad` still blocks until the table is ready, and a successful commit still clears `HasPendingTransaction`.